A clip can hold on/off event tracks (like a lamp) and media cues (like a song). Today only servo tracks are known to work end to end through the REST API: nothing pins down that a clip with a lamp switching and a song starting actually drives the board. The wanted outcome: playing such a clip sends the on and off switches and the media start to the board at the right times. The playback state reports the media as playing, with its progress. Exporting the clip's commands includes those switches and the media start. Without this, shows built around lights and sound cannot be trusted.

The API test fixture already declares an on/off event Lamp (on) and a media effector Song (4000 ms, on hardware), but none of its clips uses them. Talk, Nod and the second Nod only animate the Jaw and Neck servos. So the tests never check what happens when a clip switches Lamp or starts Song. A media cue also needs more than a start time. It has to know how far into the media it is at any playtime, so that progress and trimming work.

My plan is to model a media cue as an event curve that also records how far into the media it starts. Its driver target is a position in the media while it plays, and null outside its span. A plain on/off event curve would not be enough. Trimming a cue's start later has to start the media that much further in, so Trim adds the clamped shift of the start to the offset before the base trim runs. The span check is start-inclusive and end-exclusive, so at EndTime the media counts as not playing. Because of this, a track's GetTargetForPlaytime can now return null for a reason other than having no keyframes, and its documentation needs to say so. Anything that reads that method probably has to treat null as "nothing there" and not as an error. That still needs a look.

To prove this works, I add a fourth clip, Show: 60 frames at 15 fps, so 4000 ms. Lamp gets keyframes at frame 0 (1) and frame 15 (0), which is on at 0 ms and off at 1000 ms. Song is cued at frame 30, which is 2000 ms. Adding a clip has knock-on effects in the same test file. The animation list becomes Talk, Nod, Nod, Show. The invalid-index case moves from 3 to 4, since 3 is now valid. The default export case lists all four clips, and its channels become 9, 10, lamp and song.

The new test starts the API and notes how many lines the board has already received. It then selects Show by name and starts playback. It waits for exactly three sCO or sCT lines after that mark. Their command, channel and value fields must read "sCO lamp 1", "sCO lamp 0" and "sCT song 0"; for the media line the last field is the offset, zero here. The timestamps must be about 1000 ms and 2000 ms after the first switch. I allow a window of 995 to 1005 and 1995 to 2005 so the test is not flaky.

The test also waits until playtime passes 2100 ms and reads /PlaybackState/. The fourth effector, probably the media one after Jaw, Neck and Lamp, must report playingMedia true and a movement strictly between 0 and 1. That shows progress through the song is being reported. Export is checked separately through /AnimationCommands/ for Show. Head's command text must be exactly "sCO,lamp,0,1\nsCO,lamp,1000,0\nsCT,song,2000,0\n". This pins the column order and the fact that the media line carries its offset.

I also update the class summary so the fixture description mentions Show. The existing servo, scheme and error tests should keep passing apart from the index and export-list adjustments above.